The Exchange provisioning contract has a set of DTOs with no members at all: the mailbox settings, forwarding, details, stats, advanced properties, litigation hold, mailbox status, email-address lists and resource mailbox booking properties. The workflow layer is gaining mailbox and room/equipment mailbox management, and it needs to send and receive real mailbox data through the Exchange endpoint. With these DTOs empty, nothing useful crosses the wire: a mailbox cannot be created with its name, password, database or size, and no status or error can come back. These DTOs need to carry the data that mailbox management requires.

The namespace BRARENEX.Common.Provisioning.Dtos.Exchange holds the data contracts passed between the workflow transactions and the Exchange endpoint. Many of them are only a [DataContract] attribute on an empty class. ExchangeMailboxSettingsPDto, ExchangeMailboxForwardingPDto, ExchangeMailboxDetailsPDto, ExchangeMailboxStatsPDto, ExchAdvancePropertiesPDto, LitigationHoldSettingsPDto, MailboxStatusPDto, ResourceMailboxPropertiesPDto and the list DTOs (EmailAddressListPDto, ExchangePermissionUserListPDto, ExchangeRecipientListPDto, PolicyUserListPDto, ResourceDelegateListPDto) all compile, but each serializes to an empty object. The new ExgMailboxTransaction already builds an ExchangeMailboxSettingsPDto with OrganizationName, Identity, DisplayName, FirstName, LastName, Alias, EmailAddress, Password, MailboxType, MailboxDatabase and MailboxSize, and passes it to CreateUser or CreateResourceMailbox. So the contract has to have those members, or that code does not build.

I am filling in the members where the contract lives, in the common project, and not passing the workflow models such as ExgMailboxDto to the endpoint. Those models belong to the workflow API. They carry things that mean nothing to Exchange, like OwnerId, SeatTypeId and ApiUserId, and the endpoint side should not depend on them. Every member gets [DataMember], because the DataContractSerializer ignores any property without it on a [DataContract] class. A bare auto-property would quietly not travel.

For the types, I keep each Exchange quota and size limit as a string: IssueWarningQuota, ProhibitSendQuota, MaxSendSize, MaxReceiveSize, TotalItemSize and the litigation hold duration. Exchange reports these values as text that can say "Unlimited" or carry a unit. Forcing them into numbers would lose that and push parsing into the contract. MailboxSize stays an int, which matches the int on ExgMailboxDto. LastLogonTime is a string too, since a mailbox that has never logged on has no time at all. The resource booking policy values that are plain counts or switches become ints and bools: BookingWindowInDays, MaximumDurationInMinutes, ResourceCapacity, AllowConflicts and the AllBookInPolicy family. AutomateProcessing stays a string because it is an Exchange enumeration name. The recipient, policy-user, permission-user and delegate lists all become a single List<string> of EmailAddresses, which keeps them uniform. MailboxStatusPDto follows the IsSucceed/Errors shape the transaction already reads from other endpoint results, plus the Identity it concerns.

On edge cases: adding data members is an additive contract change. A payload from a peer that lacks a member deserializes with defaults, so null for lists and strings, false for bools and 0 for ints. Callers must therefore treat a null EmailAddresses or Errors list as empty, and must not read a missing HiddenFromAddressLists or LitigationHoldEnabled as a deliberate false without thinking about it. Password now travels inside ExchangeMailboxSettingsPDto, so I should check that whatever logs these DTOs does not dump it.

Other code has to line up with this. The endpoint implementations behind IEndpointsTransaction probably need to fill and read these members. ExchangeResourceMailboxTransaction will use the resource properties and delegate lists. Any mapping between the workflow models and these DTOs needs a look so the names match. Because I am not setting Order on the data members, element order will follow the serializer's default, so both sides must use the same class definitions.

A test should round-trip each of these DTOs through DataContractSerializer and assert that every member comes back intact, including lists and the string quotas such as "Unlimited". A second test should check that adding a mailbox produces an ExchangeMailboxSettingsPDto whose Identity and EmailAddress are both user@domain, whose Alias is the user name, and whose MailboxType defaults to "UserMailbox" when none is given.